The row class for the decorate ability table exposes its columns through meaningless accessor names like fqi, fqq, fra and frg. Callers such as the decorate data, slime turret and special ability code are hard to read, because nobody can tell which column (level, items, p1…p5) is being read. Each accessor should be named after the column it returns.

AbilityRecord is a CsvRow, and every accessor is a one-line wrapper over Cell with a fixed column name: key, decorate, lv, max_lv, cost, items, item_counts, desc and p1 through p5. The behaviour is fine. The problem is that the names say nothing about the column, so a call like FindLevelEntry(...).fra() in the turret's range check can only be understood by looking up the mapping. I'll give each method a descriptive name that mirrors its column: GetKey, GetDecorateId, GetLevel, GetMaxLevel, GetCost, GetItems, GetItemCounts, GetDesc, and GetParam1 to GetParam5. I'll keep the key property, now delegating to GetKey, since other code probably reads it by that name. The p-columns hold different things depending on the decorate kind, so generic GetParamN names are more honest than guessing at meanings.

This is a pure rename, so every caller has to move with it. Those include the caching and pipe-splitting code in DecorateData, the DecorateSlimePaotai damage and range lookups, and SpecialAbility's description search. Any remaining call sites elsewhere still need a look. A test should pin down that each accessor returns the same Cell value as before, especially that the p1–p5 order is kept.